Vertical floating panels report the wrong visibility. Whether a panel counts as visible is decided only from its x position, which says nothing about a panel that slides up or down. Also, the up/down handling can run for panels that are not vertical. Vertical panels should be judged by their vertical resting position, and horizontal panels should behave as they do now.

Right now `checkIfItsVisible` rounds `localPosition.x` and compares it with `visiblePosition`, even for a vertical float. So a vertical panel's `isVisible` follows a coordinate it never moves along. In the toggle logic, the branch that follows the `MoveToPosition` coroutine call is a bare `else`, and it goes straight into the `isUpSide` handling. Any panel that reaches it takes the vertical path, even when it is not a vertical float. I'm guarding that branch with `isVerticalFloat`, so only vertical panels move up or down there. I still need to check what a non-vertical panel should do when it lands in that case, because it now falls through and does nothing.

For the visibility check I pick the axis from `isVerticalFloat`. I compare the current y with `endYPositionSave`, the saved resting y, instead of adding a separate vertical "visible" value, because that one already exists. That saved value may not be a whole number, so I round both sides. Otherwise a fractional resting y would never match the rounded position. A test should place a vertical panel at its rounded resting y with an arbitrary x and expect it to be visible. It should also expect not visible when y is off. A horizontal panel should still be judged by x against `visiblePosition`.